The event list page has three problems. Row buttons and text don't refresh in the UI when an event item changes. A pattern 49 event without extra info crashes while building its row. Repeating an action on selected events can fail because leftovers from the previous batch remain.

`EventItem` backs each row, and its display properties such as `RightBtnAvailable` and `DeleteBtnAvailable` change after creation. The class does not declare `INotifyPropertyChanged`, so bindings never subscribe to change notifications. It probably already raises a `PropertyChanged` event, since no other members need to change. Declaring the interface should be enough, but I still need to confirm that the event and its raiser exist in the class. For pattern 49, the constructor reads `AddInfoAry[0]` and `AddInfoAry[1]` directly. When the event has no additional info, that array is null and the constructor throws. I will wrap those reads in a null check, leaving `cloudType` and `cloudAccount` at their defaults while the reauthorization button still shows.

The method that copies `selectedList` into `handlingList` under the lock adds each key with `Add` and never empties the target first. A second run therefore hits keys left over from the previous batch, and `Add` rejects duplicates. Clearing `handlingList` inside the same lock before the loop keeps the copy consistent. Tests should check three things: a pattern 49 event with null info builds without throwing, running the batch copy twice with the same selection succeeds, and a property change on an item raises `PropertyChanged`.